The human-tracking component's `deserialize` no longer matches the shared serialization helpers. `deserializeMapHeader` and the `deserialize` methods on `xde_string`, `xde_ref`, `xde_bool`, `xde_double` and `xde_component_data` now take their output argument by `ref`, not by `out`. This component still passes `out`, so the client project probably does not build. Until it does, none of the human, core or haptic components can be loaded from a stream. The component should read the same byte layout as before, return the same consumed length, and fill the same fields, using the helpers as they now stand.

Right now the component's `deserialize` walks a fixed msgpack layout. It reads the outer map header, then the component-data block. Next come the parent map header and the references map, which holds `m_art_device_id` followed by `m_skeleton_tracker_id`. After that it reads two more map headers. Last are the four parameters: `p_skeleton_id`, `p_detach_when_not_visible`, `p_attach_timer` and `p_detach_timer`. Every key string goes into a throwaway local, and every header count goes into `size`, which is overwritten each time and never checked. The method returns `b-offset`. All of these reads pass their target as `out`.

The problem is only at the call sites. The helpers now take their argument by `ref`, so every `out` here is a mismatch. The same `out`-to-`ref` switch runs through the core and haptic components' deserializers, so this is one mechanical change applied across the generated components. It is not a fix for one file.

I could add `out` overloads back into the helper classes, or read into fresh locals and copy them over. Either would leave two calling conventions in generated code that ought to be uniform. Matching the helpers directly keeps every component looking alike. It also leaves the byte layout, the read order and the returned length exactly as they are. The read order matters here, because the comment says art_device must come before skeleton_tracker to match `serialize()`.

The main catch is definite assignment. A `ref` argument has to be assigned before the call, which `out` never required. `tmps1` and `tmps2` are already initialised to empty strings. The `m_*_id` and `p_*` targets look like fields, which are always assigned. `size` and `tmps`, though, are declared above this section, and I still need to check that they have initialisers. If they don't, the compiler will reject them, and I'll give them a default value. In the haptic components, `_xde_mapSize` and `_xde_fieldName` are declared without initialisers, so they probably need the same treatment.

There is also a change in meaning. With `ref`, a helper that returns early without writing leaves the field's previous value in place. With `out`, it was forced to assign. For the reference ids that matches the intent: only the id is stored here, and the object fields wait for `setup_references()`. I don't plan to add any new validation of the header counts as part of this work.

The other components need the same edit. At least one file also drops its `Xsm` and `Xsm.Sdk` usings, which probably reflects where the helpers now live. I need to check that nothing else in that file relied on those namespaces. A test should round-trip a human component through `serialize` and then `deserialize`. It should confirm the returned length equals the serialized length, that both reference ids land in the right fields and in the right order, and that the bool and both doubles come back unchanged. A compile of every generated component against the current helpers is the first check.